When the background loading of year folders or month folders fails, nobody finds out: the error goes nowhere, and the task just quietly stops. Failures at those stages should reach the same failure handler the caller already supplies, so it can react or report them.

In this task an ObjectsLoader at low priority loads the year ids, and RootChildrenLoaded is its success callback. A second loader then fetches the month ids, with MonthFoldersLoaded as its success callback. Both calls pass null as the failure argument. The existing comment even says a failure there reaches no caller. So if the repository or connection fails during either stage, the task stalls silently. The caller's _loadFailedHandler is never invoked, even though the class already holds it.

The fix is to pass _loadFailedHandler to both Load calls instead of null, and to update the comment. I prefer reusing the existing handler over adding a separate handler per stage. The caller probably cares only that the load failed, not which level it failed at. Whether _loadFailedHandler can itself be null, and whether ObjectsLoader tolerates that, still needs a look. A test should make each loader fail in turn and check that the handler is called once and that the next stage's success callback is not reached.